When the Sintegra text file is generated, the file handle is left open if anything fails while the lines are being written. The file can then stay locked or be left half-written. The file should always be released, whether writing succeeds or not.

Right now a StreamWriter opens in the folder the user picked, named nome_arquivo plus ".txt", using ASCII encoding with overwrite instead of append. The code writes each line from sintegra in a loop and then calls arquivo.Close() on the next statement. If WriteLine throws, for example on a disk or permission error partway through, Close is never reached. The writer and its file handle then stay open until finalization, so the file can remain locked against a retry and buffered data may never be flushed.

I'll wrap the writer in a using block so Dispose runs on every path, and keep the loop inside it. The explicit Close can stay inside the block, since Dispose after Close does no harm. A try/finally would also work, but using is the idiomatic and shorter form. The success message still appears only after the block finishes normally. A test should force a write failure and check that the file can be reopened afterwards.